The "check_changed" conflict code is written out as a bare string literal in two places in the check/order endpoints, and the same kind of duplication exists elsewhere, such as the payment reversal error code. Clients branch on these codes to refresh and retry. Each code should have one authoritative definition, so a typo or an edit in one spot cannot quietly diverge from the others.

In CafeEndpoints, both conflict paths return Results.Conflict with code = "check_changed" and the current check version. The first comes from the up-front version/status check. The second comes from the catch path, where the check is reloaded after db.ChangeTracker.Clear(). Clients key on that exact string to refresh and resend, so the two literals have to stay identical to each other and to whatever the adjustment endpoints emit. Nothing ties them together today.

I plan to reference AdjustmentEndpoints.CheckChangedError rather than declare a new constant inside CafeEndpoints. Adjustments probably already own that code, and a second declaration would just move the duplication somewhere else. I still need to confirm its value is exactly "check_changed", or the wire contract breaks. The payment side gets the same treatment through ReversalPairing.ReversalErrorCode. Behavior must not change. A test should assert that both conflict responses still carry code "check_changed" along with currentVersion.